Item reward payloads sometimes arrive as a JSON object that wraps the reward list under a "reward" key, not as a bare array. ParseItems only handles the bare array today. Both shapes should parse into the same item list, so wrapped rewards still reach the player.

ParseItems runs the string through LitJson.JsonMapper.ToObject and loops from 0 to vals.Count, treating each element as an {ItemType, Item, Count} entry. When the payload is an object that holds the list under "reward", vals is a JsonData object. Iterating it by index is probably wrong, because Count then covers its keys and not the entries. The result is either bad items or an exception. The fix I want is small: check vals.IsObject and, if it is true, swap vals for vals["reward"] before the loop. The rest of the parsing stays as it is, including the res/army/reserve mapping and the ItemId 0 fallback.

I prefer this over a separate overload or a change at the call sites. Callers keep passing raw strings, and existing array payloads go down the same path as before. There is one edge case: if an object has no "reward" key, LitJson's indexer probably throws, so that input is still an error. Tests should cover a plain array, a wrapped object, and the case where the parsed items are identical between the two shapes. I also need to update the doc comment to describe both accepted forms.